Push notices cannot work on a real phone today. At start the game never registers with the phone's notification service, so it never gets a device token, and the push token stays whatever it was. The server therefore has no address to push to. Tests only pass because they put a made-up token in place by hand. The game should register at start, keep the token the phone hands over, and send that real token with the login and with every on/off change of the notice setting.

Right now the start sequence in GameManager reads the tables, loads or registers the player, and creates the network managers. Nothing in it asks for remote notifications. UserData.pushToken is only ever filled by the map test, which sets it to "device-token" before opening the map. I want the start to call NotificationServices.RegisterForRemoteNotificationTypes for alert, badge and sound. The token does not arrive at once, so I will run a small coroutine that waits until NotificationServices.deviceToken is non-null. It then stores the bytes as hex text with no dashes. I poll instead of blocking the start because the scene change should not wait on the phone. The cost is that the token may come in after some early requests. The test should check that it is not empty by the time the map opens.

The login path also has to report the push state. The expected request lists in the title and network tests therefore need /update/refreshpush right after the login call. Those lists and the form index that reads the coin request have to shift by one. In the map test I will run as a signed-in player. It should pin down three things: the regid in /update/userdata equals the stored token; each tap of BtnOn, BtnOff, BtnOn sends a refreshpush with the flipped flag and that same reg_id, after the "True" one sent at login; and the final off state survives a restart.